When a player triggers SMASH or TRUE_SHOT without a valid target in the leader's attack range, the game shows an error and starts no cooldown. The replay still records a leader special attack for that press, though. Replays should only contain special attacks that actually happened, so playback matches the real match.

Right now, in LeaderSkillUseButton, the LeaderSpecialAttackEvent is recorded as soon as ReplayManager.Instance.IsRecording() is true. That happens right after the Ironbeard values are injected and before the SMASH/TRUE_SHOT target check. When that check fails, the method calls SetSelected(false) and returns early without calling StartSpecialAttack. The replay is left with an event for an attack that never ran. Playback would then probably show a special attack the live game refused.

The fix is to record the event only after the target check passes, right before StartSpecialAttack is called. I'm not putting the recording inside StartSpecialAttack on the leader, because the event needs leaderTalentValues, which lives on the button. Moving it within this method keeps the change local. Talents other than SMASH and TRUE_SHOT skip the check and still record exactly as before. A test should show that an out-of-range or targetless SMASH or TRUE_SHOT records nothing, and that a valid one records exactly one event.